Each test area keeps its own copy of the same small helpers: advancing frames at 1/30 s, filling serialized fields by name, and making prefab holders and child objects. The copies have drifted apart in name and behaviour, so the asset tests use different words than the popup and service tests. The common helpers should live in one shared place that every test area uses, so all tests read alike and behave alike.

Right now the asset download tests advance the engine with the asset fixture's `Frame`, which calls `EngineHost.Step(1f / 30f)` once. They poke private fields with `EngineHost.SetField` directly, for example `m_versionNumberMinor` on a `VersionNumber`. The popup fixture has its own `Step(frames)` and `Set`. The service fixture has another `Step`, and it goes through `EngineHost.Advance(frames / 30f)`, which may not behave like repeated 1/30 s steps. The popup fixture's `Boot` also resets `Configuration.Current` itself, so a test that does not go through that boot can see stale state. I am moving `Step` and `Set` into the `GameTest` base class. `Step` loops 1/30 s frames, and `Set` takes name/value pairs and returns the target. Because every test derives from `GameTest`, the asset tests can call `Step()` and `Set(...)` without any prefix. I am not keeping a renamed `Frame` alias, because that would keep two names for one operation.

The asset fixture drops `Frame`, and its `Boot`, `Group` and `Version` helpers go through `GameTest.Set`. The popup and service fixtures drop their copies too. The `Configuration` reset and other shared static resets belong in the base setup. For the asset tests, what needs checking is that one `Step()` still runs the arbitrator's `Start` after `Boot()`. A texture must survive the first deregistration and be destroyed after the second, each followed by a single frame. The version-bounds checks must still give the same results at minors 19, 20, 50 and 51.